Some floor-slab elements carry no stored schema data. When the tool collects slab type names, deserializing such an element gives a null object and the type-name read throws, so the command fails. These slabs should be skipped instead, with the remaining slabs still processed normally.

Right now the loop over the collector reads the string stored under FloorSlabPublic.SCHEMADATANAME and passes it to JsonConvert.DeserializeObject. It then reads floorSlabInfo.FloorSlabType.Name with no check. The comment there even states the assumption that every slab carries schema data. When the data is missing, deserialization probably returns null, and the member access throws. I want a null check right after deserializing that continues to the next element, so a slab without schema data contributes no type name. The first-seen order and one-entry-per-name behaviour of floorSlabTypes for the other slabs stays the same. I will update the comment so it says these slabs are skipped.

The same pattern repeats wherever FloorSlabInfoData is deserialized from SCHEMADATANAME: the export loops, type-name trees, level filtering, copy events and the BOM. Each of those places needs the same guard. Where the code already skips on an empty ComponentCode, a null-conditional read folds the missing-data case into that existing skip. In the copy event I will reverse the comparison to ftKey.Equals(elemFtType) so that a null type name simply fails to match. A test should mix slabs with and without data and confirm that no exception is thrown and that the type list holds only names from slabs that have data, in first-seen order.